The main form's PO actions (the PO report, the detail reports, the activity display, the change order and the account display) read the selected grid row's appo_encnum, vend_id_num and appo_autoinc_key values through a redundant cast to object before converting them. The extra cast adds noise and probably trips analyzer warnings about unnecessary casts. This is part of a wider cleanup of needless casts across the projects. I want these lookups to read plainly while every screen and report opens for exactly the same PO, employee or account as it does today.

Each handler gets the selected row with flxList.Rows[R] and then builds a form or report from values in that row. The pattern is always the same: wrap list["appo_encnum"] (or vend_id_num, or appo_autoinc_key) in a cast to object, call ToString on it, and pass the string to int.Parse. This happens in the PayrollPOReport handler, in both PayrollPODetailReport handlers (one passes false, the other true), in DisplayBlanketPOActivityForm and DisplayPOActivityForm, in the PayrollBLL.RefreshPayrollEmployeeInfo lookup, in FrmPayrollChangeOrder and in FrmAccountDisplay.

The cast to object does nothing. The row indexer probably already returns object, so casting to object leaves the expression's static type and its value as they are. ToString is virtual, so the call goes to the runtime type's override whether or not the cast is there. The result is text that only makes the argument lists longer, and these lines are already long, with several int.Parse calls inside one constructor call. The other edits in this cleanup are of the same kind: an int cast on VEND_INACTIVE and decimal casts on BudgetBalance are also being dropped.

My plan is to remove the wrapper and call ToString straight on the indexer result. I also considered a larger rework: a small helper that reads an int column from a row, or Convert.ToInt32 in place of int.Parse(...ToString()). Either would change behavior in small ways. Convert.ToInt32 gives 0 for null, and it converts boxed numbers directly instead of going through their string form. So I am leaving the conversion semantics alone. The same goes for the other awkward spots nearby, such as the `lblLineType.Text.Contains("Blanket") ? true : false` arguments and the unused PayrollBLL in the using blocks of the change order and account display handlers. They are unrelated to the cast, and changing them would widen the scope.

On edge cases, the behavior should be exactly the same. If a cell holds null, calling ToString through the object cast or without it fails the same way. If a cell holds text that isn't numeric, int.Parse throws the same exception. The choice of key stays as it is. The reports, activity forms and change order still use appo_encnum. The employee refresh still uses vend_id_num. FrmAccountDisplay still uses appo_autoinc_key, which the existing comments point out. I will keep those comments and the `R > -1` guards unchanged.

Nothing else in this file needs to change with this. The only thing to check is that flxList.Rows[R]'s indexer really returns object in the grid library being used. If it returned a more specific type, removing the cast would still compile, and ToString would still dispatch virtually, so the result would be the same. I will build the project and confirm that the redundant-cast diagnostics for these lines go away.

A test should make sure that, for a row whose appo_encnum, vend_id_num and appo_autoinc_key hold known numeric values, each handler sends the same integers to its form, report or lookup as it did before. It should also cover both the blanket and non-blanket branches of the activity handler, since they read different columns.